If the credits panel is closed during the short wait before its text starts scrolling, the scroll still begins after the delay on a panel that is already closed. Closing the credits early should fully stop the scroll, including one that has not started yet.

Right now the credits panel sets ScrollTextArea to ScrollFrom and then uses Invoke to call StartScroll after Delay seconds. ClosePanel calls the base ClosePanel, which deactivates the game object, and kills _playingTweener without running its completion so that CheckAndClose never fires. That covers a scroll that is already running. It does not cover the wait before the scroll. A pending Invoke is not cancelled when the panel closes, so StartScroll still runs on a closed panel. I believe Unity keeps pending Invokes alive even when the object is inactive. The existing comment already admits that the Invoke still fires.

The fix is to call CancelInvoke("StartScroll") in ClosePanel, next to the tween kill, so both phases are handled in one place. I'm not using the bare CancelInvoke(), because naming the method cancels only the scroll and leaves any other pending invokes on this component alone. UICanvas.EnterPanel calls ClosePanel on every panel, including the credits panel, whenever any panel is entered, so this cancel also runs when the credits panel was never opened. That is harmless. A test should open the credits, close them before Delay has passed, and check that StartScroll never runs and that no tween is created. The comment next to the Invoke also needs to change to say that ClosePanel now cancels it.